The test suite does not yet cover receipts: saving with items, today's listing, cancellation, payment methods, plus employee and table rules. New receipt tests need to create paid receipts quickly with chosen payment splits. Test setup should also load the tenant before any database transaction runs, the same way the app does at login.

The shared test database setup currently creates a temporary folder and points XDG_CONFIG_HOME at it, and nothing else. The app loads TenantContext.Current at login, before any transaction runs. Tests may hit DatabaseService directly without that step, so the first transaction could end up resolving the tenant lazily. I'll touch TenantContext.Current right after the environment variable is set, so the tenant resolves against the test folder. If I did it earlier, it would probably read the wrong config path.

For receipts, I'll add a static SaveReceipt helper next to the setup. It takes a shift id, a payment method, a total, optional cash and card amounts, and an optional staff name. It fills in a realistic Receipt: seeded waiter and cashier names, status "To'langan", CreatedAt set to now, and Subtotal and GrandTotal both equal to the total. The receipt number gets a short Guid suffix, because the tests share one database and fixed numbers could collide. The helper returns the receipt, so tests can read rec.Id after the save. The cancellation test should confirm that unknown ids come back false and that the reason and who cancelled are stored.